Several problems show up in the Parse backend manager. A brand-new device that signs up anonymously never fetches the levels file, and only later launches get it. A failed levels download still bumps the stored version and overwrites the levels with the error body. A second manager instance created on scene reload stays alive alongside the first. User saves retry before the previous attempt has finished. Concurrent purchase saves are not properly serialized. Each of these should behave correctly.

Awake sets `instance` when it is null, but when it is not null it falls through to DontDestroyOnLoad and the rest of the setup anyway, so a duplicate manager lives on. I want it to destroy itself and return early. The test scene will need to reset `ParseManager.instance` to null for a fresh start, and the multi-device tests that create pm2 and pm3 must reset it too. After anonymous signup followed by login, the code updates progress but never calls LoadLevelsFileFromServer, unlike the regular login path. So a new device keeps a null levels file. I'll add that call there.

In the download coroutine, `textRequest.isDone` is always true after the yield, so any failure still assigns `levelsFileIndex` and passes the error text to UpdateLevels. I'll require an empty `error` as well, and dispose the WWW afterward. A test should delete the backing file, log in, and check that `levelsFileIndex` stays 0 and `levelsFile` stays null. The new-device test should now expect index 2.

The save loop calls SaveAsync with a ContinueWith callback that sets `updated` on another thread. The loop doesn't wait for it, so it sleeps 10 seconds and fires another save while the first may still be in flight. Yielding on WaitUntil for the task to complete keeps each retry sequential and checks IsFaulted on the Unity thread. In SavePurchaseObjectToUser, the `if` waits only once while `_savingPurchaseObject` is true. Making it a `while` keeps it waiting until the flag clears.